Every mini-game test has to remember to wait for the MG panel to finish sliding in, with input locked, before its first click. Each test does this by hand straight after starting the game. The step is boilerplate repeated across dozens of tests. Leaving it out gives a test whose clicks are dropped for reasons unrelated to the game under test. Starting a mini-game in a test should leave it ready for input, as a player would find it. Test bodies should then begin with the interaction itself.

Right now `PlayMg` in `MgTest` boots, lets the game switch to the named scene with `GoTo(mgName)`, runs `Frames(5)`, and returns. At that point the MG panel is still sliding in and input is locked. So nearly every test, in `Mg45to89Tests`, `Mg90to133Tests`, `MgLooseTests` and `MgFrameworkTests`, calls `Unlocked()` as its first step after the build lambda or after its local helper (`PlayGastrap`, `PlayChest`, `PlayPool`, `PlayCard`, `PlayStars`, `Ride`, `Trespasser`, `PastTwo`, `Ritual` and the like). The call is identical everywhere and carries no test-specific meaning. It is simply the cost of starting a mini-game. Forgetting it would make a test's clicks fall on a locked panel, and the failure would look like a game bug.

The clean fix is to make the wait part of starting the game. `PlayMg` should finish with `Unlocked()` after `Frames(5)`, so that whatever calls it gets a panel that accepts input. I will also widen its summary so it says it waits, as a player does, while the panel slides in with input locked. A player cannot act before that either, so this does not hide anything a test needs to control. I prefer this over adding a separate "play and unlock" helper next to `PlayMg`, because then both would exist and authors would still have to pick the right one. I also prefer it over leaving the call in each test with a comment, which keeps the trap in place.

Next I need to check the tests that assert something between starting and the first click. The tracker test checks `image.localPosition.x` equals -100 and the scanning-barrier test checks `source.activeSelf` is false. Both now run after the unlock rather than before. These read initial setup state that probably does not change while the panel slides in, but I should confirm by running them. The framework test that asserts the MG panel is active after `Play()` is still fine, because the panel is even more surely shown once it has finished sliding.

The tests that call `Unlocked()` again later have to keep those calls. The accident-picture test waits for the second stage and then unlocks. The escape-trap test waits for the permutation stage and then unlocks. Stage changes lock input again, and only the first unlock belongs in `PlayMg`. I should remove just the call directly after startup and leave the mid-game ones untouched.

Other edits follow from this. I need to drop the leading `Unlocked()` from every test that starts through `PlayMg`, whether directly or through a local helper or `Play()`. That covers all the suites listed and probably some further test files with the same pattern. The overload that takes `savedStage` is the one holding the body, so the unlock goes there, and the simple overload inherits it. I need to confirm that every helper really funnels through `PlayMg`. A helper that builds its scene another way would lose its unlock silently.

No new test is needed for the helper. The existing suites pin the behaviour: every interaction-first test, such as the clicks in the findaway, finger-position, lightbulbs and kingdom-history tests, only passes if input is already unlocked when `PlayMg` returns. The multi-stage tests still check that the later unlock waits work. A run of the whole mini-game suite should stay green with no per-test unlocks at startup.